The Wallpaper fragments and image adapter carry small bits of clutter: a local declared and then assigned on the next line, redundant parentheses around array indexes and casts, and a duplicated assignment. The clutter makes the code harder to read. Tidy it without changing any behaviour.

In this fragment, the method that launches an app link declares an Intent named intent on one line and creates it on the next. Then it calls SetData with the parsed URI and StartActivity. The binding code for the album grid indexes mAppAlbum with the position wrapped in parentheses, both for the Glide load of PhotoID with Override(500, 500) and for the caption text. None of this is wrong, just noisy. I fold the declaration into a single var initialisation and drop the parentheses around position. The Glide call chain stays as it is, and so does the caption assignment.

The sibling grid fragment needs the same parenthesis cleanup on mPhotoAlbum. Its position-1 branch also assigns fragment from a temporary twice, and that collapses to one direct assignment of Fragment2.NewInstance(). The pager adapter has a redundant outer parenthesis around its PhotoView cast. Since nothing here is functional, existing behaviour is what a check should confirm. Tapping an entry should still open the app link. Grid cells should still show the same image and caption at each position.